A password field that uses the attached Password helper reports null until the user types something, so view models have to guard against null. An untouched password should read as an empty string, the same as a plain PasswordBox.

PasswordProperty in ViewHelpers is a string attached property registered with a metadata default of null. It binds two-way by default and has OnPasswordChanged as its change callback. So any element that never had the password set reads back null. That does not match PasswordBox.Password, which I believe is never null. Any consumer then needs a null check. Adding null checks in each view model, or coercing inside the callback, would only treat the symptom. Making string.Empty the default fixes it where the value comes from and keeps the flags and callback as they are.

One edge case needs a look. If a bound source also starts at "", the value now equals the default. The changed callback probably will not fire for that first value. I need to check that OnPasswordChanged does not depend on that first call, for example to hook the box's own PasswordChanged event. A test should pin down three things: an unset element reads "", an empty source keeps the box in sync, and typing still updates the source.